The paged at-rest primary code and its page cache hard-code the number 28 as the per-page AES-GCM seal overhead in several places. The seal class already publishes this overhead as a constant. The task is to make page-size, offset and empty-slot calculations take the overhead from that one place, so a future change to nonce or tag size cannot leave the page layout out of step.

Right now `SealedPlaintextPageBytes`, `SealedFullPageSize`, the expected on-disk length calculation (`pages * 28L`) and `OpenPage`'s `sealedLength` all add a literal 28. The encrypted page cache also compares `sealedLen` against 28 to decide whether a slot is empty. `LorrovexAesGcmSeal.SealOverheadByteLength` exists and equals 28, but nothing here uses it, so the layout math only matches the seal by coincidence. I'll replace every literal with that constant. I'll also define the constant in the seal class as `NonceByteLength + TagByteLength`, so its value comes from the nonce and tag sizes instead of being typed a second time.

One edge case is the on-disk length, where `28L` made the literal a long. `pages` is already a long, so multiplying it by the int constant still promotes to long, and nothing changes there. The doc comments that say "28 bytes" stay accurate, because the value doesn't change. The `<= overhead` empty-slot checks in the cache keep exactly the same meaning. A test should confirm that `SealedFullPageSize(n)` equals the length of `Seal` output for n bytes, and that a 100-byte tail page still maps to 128 sealed bytes. I should also search the rest of the project for any remaining bare 28s tied to the seal.